The TMS login page turns away users who type the correct password. Stored passwords in TMS_Login_Master are probably kept hashed, but the page compares what the user types directly against that column. A correct password should log the user in, and a wrong one should still be refused.

On the "login" action, the page builds a query against TMS_Login_Master. It matches isActive = 1, Login_Name equal to the escaped sLoginId, and Login_Password equal to the escaped raw sPassword. If the rest of the application stores hashes in Login_Password, which I still need to confirm where TMS users are created or changed, then the typed text can never equal the stored value. The row count stays zero and Session["iLoginId"] is never set. The smallest fix is to run sPassword through FunciotnClassObj.GetHash before escaping it, and leave the query's shape and the session handling after it unchanged. I could instead fetch the row by name and compare in code, but that changes more than the mismatch requires.

Existing rows that still hold plain-text passwords would stop matching after this, so I need to check whether any remain and whether they need converting. A test should create an active TMS user whose stored password is the hash, then check three cases: the plain password logs in and sets the session, a wrong password is refused, and an inactive user is refused.